In SendWorkControl, the settings panel lays out its labels and input fields in a two-column table. The input fields do not keep to the width left beside the labels. When the panel is shown inside another screen, the fields should stretch across exactly that remaining width and stay fully visible and usable.

Right now the constructor builds a TableLayoutPanel that is docked to the top, sized automatically, with two columns. It gives the table no column styles. The ligne helper adds a label and then a control, and it never touches the control's anchoring. So each field keeps whatever size it was created with, and the second column grows to fit the widest field rather than the space the control actually has. I plan to make the label column AutoSize and the field column Percent 100. That way the fields get the width the labels leave over. Inside ligne I will anchor each control Left and Right so it stretches across its cell.

I prefer this to fixing widths one field at a time, because ligne is the single place every row goes through, and so every row changes together. The choix FlowLayoutPanel is AutoSize, and its layout inside a stretched cell probably needs a look. The hosting tasks screen now scrolls its place when a panel is larger than the place. A test should check that the fields fit within the control's width.